The exchange screens and the document header builder rely on database lookups and writes that the HIE structure module does not provide. Callers need a patient's decrypted resident number, the next document request number for a type and date, and the next download accession number for an exam date. They also need to find an existing PACS fetch, read a queued upload's status, and record fetch, upload-queue and document-list rows. Without these, document sending and image exchange cannot number, track or log anything. Each should read or write the existing tables, with values passed as parameters.

The module already holds the record types and their reset routines, such as the one that blanks `nrR.hiraResultName`. It has nothing that touches the `tb_hie_fetch`, `tb_hie_queue` or `tb_hie_list` tables, and nothing that reads the patient's resident number from `wj`. The client module calls `wjJuminSeek(Chart, "")` before asking for an MPI id, and `documentInformationInsert` builds its request number from `lastNumberSeek`. So these have to live here, next to the record definitions they work with.

There are three inserts, and I don't want to hand-write a column list for each one. I'll add one private `recordInsert` that walks the record's public fields by reflection and makes one column per field with the same name. It skips the table's auto-numbered column (`C_HIE_FETCH_NO`, `C_HIE_QUEUE_NO`, or `Auto` for the list table) and binds each value as `@p0`, `@p1` and so on through `My_EXECUTE`. Columns and values are collected in the same loop, so they stay paired whatever order `GetFields` returns. A field that is `Nothing` goes in as an empty string. This assumes the field names match the column names exactly, and that only fields, not properties, carry data. I still need to check that against the table definitions. `hlTableInsert` also fills `inDate` from `ServerTimeSeek()` when it is blank, so list rows always carry a time.

Both sequence functions need care. `maxAccNumSeek` strips non-digits from the exam date and keeps the first eight. If fewer than eight remain, it falls back to today's date. It then takes `MAX(C_ACC_NUM)` over rows starting with that date, reads the part from character 9 onward, adds one, and formats it to five digits. `MAX` over no rows still returns one row holding NULL, so the `Rows.Count = 0` branch will rarely run. The real first-of-day case is `Val("")` giving 0, which yields `00001`. `lastNumberSeek` does the same with `MAX(Nubmer)` per `documentType` and `Ymd` and a four-digit format. That column spelling is unclear and must match the table, so it needs a look. The function takes `hosKiho` and `isTransition` but does not filter on them, since this database holds only its own institution. Neither function reserves its number, so two callers at the same moment could get the same one.

The two lookups are simple. `tb_hie_fetch_Auto` returns the lowest fetch number for an MPI, accession number and KOS UID, or 0 if there is none. `tb_hie_queue_Status` returns the trimmed `C_TR_YN` of the newest queue row for the same key, or an empty string. Callers read `Y` as done, `E` as failed and anything else as waiting. Note that the queue uses `C_ACC_NUM` while the fetch table uses `C_ACCESSIONNUMBER`.

`wjJuminSeek` selects `wj_jumin` through `Decryptsql` along with `wj_enctype`, keyed on `wj_chart` as a parameter. It returns an empty string for an unknown chart. When the caller passes no type, it uses the patient's own `wj_enctype`, and it returns the result of `DecryptValue` on the trimmed value.

The test environment can seed and read rows with `Exec` and `Scalar`, so tests can check these directly. Each insert should write one row whose columns equal the record's fields, leave the auto column to the table, and store `Nothing` as empty. The accession number should be `yyyyMMdd00001` on an empty day, go up by one after an existing row, and fall back to today when the date is short. The document number should be `0001` for a new type and date and count separately per type. The fetch lookup should return 0 when nothing matches and the oldest number when several rows do. The queue status should come from the newest row. An unknown chart should give an empty resident number.